When a device layout names a UI plug-in (UIP), the DTM cannot open it today. It only logs that the UIP is not offered by this DTM, so users of packages that ship UIPs lose those screens. The DTM should fetch the UIP from the package the instance runs, using the Business Object, and start it in the UI engine's UIP host against the host's device model. This needs the package's UIP content, its entry file and its CPU information. It matters because many device packages put key functions only in UIPs.

UiDmsHandler is the device model the Fdi.Ui engine works against for a package instance. When it is built from the connector, it deserializes PackageInfo from GetPackageInstanceInfo but keeps only the instance id. The copy constructor for other edit contexts then carries that id, the callbacks and the action handlers over from the owner. Nothing in the handler can ask the Business Object for a UIP, and on the host side OpenPlugin only logs an error. The Business Object can already answer a UIP request by uuid, package id and repository path, and it returns a UipDownloadResult. I am extending that result with StartElementName and CpuInformation, because the UIP manager needs the entry file and the CPU to launch the UIP.

The request needs the package's id and path, and the handler already holds the deserialized PackageInfo in its connector constructor. So I keep its CatalogItem in a field next to _InstanceId, and the copy constructor must copy it too. Otherwise a handler made for a different edit context would fail when a UIP is opened from it.

For the call itself I follow the Begin/End pattern the handler already uses. Send wraps a connector call with an invokeId, and End returns the string reply, which I deserialize into UipDownloadResult. The result holds a byte array and strings, so I pass typeof(string) and typeof(byte[]) as known types. I considered resolving package id and path inside the new UipClientSite instead. Keeping it in the handler puts the catalog knowledge next to the connector and lets the client site ask only by uuid. The client site then unpacks the stream into the DTM's application data folder and reports the entry file.

One edge case: if PackageInfo or its CatalogItem deserializes to null, _CatalogItem is null. BeginGetUipPackageStream would then throw a NullReferenceException, not a clear error. That probably ought to be guarded, or at least checked when the host wires things up. The host already dereferences CatalogItem for the device name, so a null there fails even earlier. A test should check that the id and path from PackageInfo reach GetUipPackageStream, including through a handler copied for another edit context. It should also check that the End call round-trips StartElementName, CpuInformation (including a null CPU for MSIL) and the UIP bytes.